The field drop-down only takes a single field filter, so a page that needs, say, both numeric and text fields cannot ask for them together. It also lists extra variables only when the summarization options are on, and it shows each variable by its ToString for both the stored name and the visible text. Layer pickers now need to feed a layer's fields into this control as variables: stored by field name, shown by alias. I want filters that combine, and variables listed whenever they are given. The existing single filters, including IDs, should behave as before.

Today Passes switches on m_filter as one exact value. Numeric, Text, Integer, Double, ObjectID, Date and IDs each map to a test on the field type, and anything else falls through to true. IDs is a hand-written union: integers, the object ID and strings. The enum values are sequential (Integer 3, Double 4, ObjectID 5, Date 6, IDs 7), so two filters cannot be OR-ed together in any meaningful way. The variables loop only runs when m_showSummarizations or m_showBDSSummarizations is set. It adds every non-null object with its ToString as both Name and Text.

To combine filters, the enum needs to become a flags enum with one bit per kind. I plan Integer 4, Double 8, ObjectID 16 and Date 32, with IDs defined as ObjectID | Integer | Text, so IDs falls out of the general rule instead of needing a special case. In Passes I keep the All shortcut and test the kinds with a small Has helper that checks (m_filter & kind) == kind. A field passes if any requested kind matches it. Writing out every combination as a switch would not scale, and a flags test is exactly what the enum's new doc promises: Numeric | Text lists both. IDs resolves to OID, integer or string, the same set as before, so existing callers keep their behaviour. The Numeric and Text values are not changing here. I still need to confirm they are distinct single bits that do not clash with 4 through 32, and that All is tested before any Has check.

For variables, I drop the summarization gate and list them whenever m_variables is non-null. When an item is a Variable, the entry takes v.Name as its key and v.ToString() as its text; I expect that is the alias, though I should check that Variable.ToString falls back to the name. Any other object keeps the old ToString-for-both treatment, so summarization lists built from plain objects look the same. The layer items' Fields are Variable arrays with Name and Alias, which is what the layer-driven pages will pass in. I also update the doc comments on the class and the Variables property to match.

There are side effects to check. Callers that set Variables while leaving both summarization flags off will now see those variables, so I need to look at every assignment to Variables. Renumbering the enum changes the meaning of any stored numeric filter value. If filters are persisted as integers anywhere, for example in saved wizard parameters, those places need a look. Callers that compare m_filter with == on a single kind elsewhere would also miss combined filters.

Tests should pin down several things. A combined Numeric | Text filter lists both integer/double fields and strings but not dates or the OID. IDs still lists exactly the OID, integer and string fields. All still lists everything except what was already excluded earlier in Passes. A Variable with an alias produces an entry whose Name is the field name and whose text is the alias, and selecting it keeps the field name as the chosen value. Plain non-Variable objects still appear by ToString.